When the program crashes, the error handler appends the details to a log file on the desktop, but the file name is recorded before the write. If the write fails, the error window probably still points the user to a log that does not exist, instead of asking for a photo of the window. The log path should count only once the log is actually written, and a failed run should be covered by a test.

Right now the error handler builds the desktop path for 언더컴_사양체크_오류.txt, stores it in `file`, and only then calls File.AppendAllText inside a try with an empty catch. If the append throws, for example because the desktop is missing or unwritable, `file` still holds the path. The comment says the empty-`file` case asks for a photo of the window, so that fallback probably never runs when writing fails. The fix is to build the path in a local, do the append, and assign `file` only after it succeeds. I keep the empty catch, because the handler must never raise a second error.

For the test, I start the program with a --dump target inside a directory that does not exist, which should throw DirectoryNotFoundException, and point its desktop at a fresh temp folder through Run.Program. The message box blocks, so I wait with Run.Until until the log exists and names that exception, then kill the process in a finally. The test also checks that the log contains the "] 실행\n" marker, which pins down the log's format.